The sales and order statistics code decides which columns to read and which fields to fill by comparing the extraction type against bare numbers 0 to 4, in the SQL builders as well as the readers. Nobody can tell at a glance that 0 means per customer, 3 per customer paged, 4 per agent, and so on. The comparisons drift easily and are hard to review. I'd like every one of these checks to name the extraction type it means. The integer parameter and the behaviour for every type must stay as they are.

This reader turns column names into ordinals once, before the loop, and then fills a StatisticaVenduto for each row. Both phases branch on the integer TipoEstrazione. Value 0 or 3 reads the customer identity columns. Value 1 reads the article columns. Value 0 also reads the address and agent columns. Value 3 reads only the agent code columns, and value 4 reads the agent identity. Any other value, which includes the totals case, reads no descriptive column and fills only the statistics. The same numbers appear again in the loop, and the comments can only say "mode 0" or "mode 3" to explain them.

The problem is that those numbers mean something only to someone who already knows the convention. The query builders in the other files pick their SELECT and GROUP BY on the same values. The pairing must stay exact: if the SQL for a type leaves out a column that the reader looks up, GetOrdinal throws. A reader of the code who mixes up 3 and 4 has nothing in the code to check against. I want each comparison to say which extraction it means, and I want the same names in the builders and the readers so the pairing is plain to see.

I'll compare against the members of TipoEstrazioneVendutoOrdinato: PerCliente, PerArticolo, PerTotali, PerCliente_XPagina and PerAgente. Each one is cast to int at the comparison. The other option the code suggests is changing the parameter type to the enum. That would change the method signatures here and in every caller, and it would ripple into layers I don't need to touch. Keeping the int parameter and casting the enum member keeps the contract as it is and confines the change to the conditions. The whole approach only works if each member's underlying value is exactly the number it replaces: PerCliente 0, PerArticolo 1, PerTotali 2, PerCliente_XPagina 3, PerAgente 4. I need to check that definition before anything else, because a mismatch would silently route rows down the wrong branch.

This file combines the two customer conditions with the non-short-circuit | operator, where the sibling reader uses ||. Both comparisons are cheap boolean expressions without side effects, so the result is the same either way. I'll leave the operator alone so the change stays purely about naming. The fallthrough also stays the same. A value outside 0 to 4 still matches none of the branches, still reads no descriptive column, and still fills only the statistics. Totals has no branch in this reader, so I don't need the PerTotali member here, although the SQL builders use it.

The same replacement has to happen everywhere the extraction type is compared. That means the other reader, the SQL SELECT builders, the GROUP BY section, and the builder that assembles the statement segments. Otherwise the file mixes names and numbers and the pairing is as opaque as before. I'll also search the rest of the project for stray comparisons against literal 0 to 4 on this parameter. The remaining "mode 0"-style comments could later be reworded to use the names, but that is cosmetic.

A test should pin down that for each extraction type the reader fills exactly the same fields as before. Per customer should set customer identity, address and agent data. Per customer paged should set customer identity plus the agent codes only. Per article should set the article fields, per agent the agent identity and names, and totals only the statistics. The test should run each type against its matching query, so it would fail with a GetOrdinal exception if the builder and reader ever disagreed. A separate assertion on the enum's numeric values would catch anyone renumbering the members.